In `MaybeOyabun_Ate` on `SiteManager`, the DOTween sequence that schedules the aim, reveal and follow-up messages is held in a local called `Cc`. That name says nothing about what it is, and it appears in every site branch, so readers of this long method have to scroll back to the declaration to learn that it is the timeline everything is inserted into. I want this local to have a descriptive name so the method reads clearly. Game behaviour, timing and message order must not change at all.

`MaybeOyabun_Ate` starts by creating a DOTween `Sequence` through `DOTween.Sequence()` and storing it in a local named `Cc`. The method then branches by site, from H down to A. Each branch closes the brown box with `CloseBrownBoxCommon` where that call is present, and uses `InsertCallback` on the same sequence to schedule four callbacks. Two run at `MessageOkuriTime*2f`: the site's `_Aimed` method and the matching `CharaMSC.ShowSite?_Aimed`. `YouAreHoge2_Unmask(5)` runs at `MessageOkuriTime*4f`, and `YouAreHoge3_Unmask` runs at `MessageOkuriTime*8f`. The comments in the H branch spell out that order: aim, then reveal, then follow-up.

Nothing is wrong with how the method runs. The problem is readability. `Cc` is a two-letter name whose meaning is unclear, and it is repeated four times in each of eight near-identical branches. Anyone tracing the timing has to remember that `Cc` is the single timeline every callback joins. Calling it `sequence` says that directly, and it also fits the `//Sequence利用可能化` comment above the declaration.

The code itself suggests a bigger cleanup. The eight branches differ only in which site methods they call, so the whole schedule could be pulled into one helper that takes the two aimed actions as parameters. I am not doing that here. It would change the method's structure and make a review of pure naming harder to trust. It could also hide subtle per-branch differences, such as which branches call `CloseBrownBoxCommon` and what sits around these calls, that I would then have to check one by one. A plain rename of one local is easy to verify by eye and cannot change behaviour, so I keep this change to that. The deduplication can come later as its own step.

The rename has to reach every use inside the method. That is the declaration plus every `InsertCallback` call in each site branch. If I miss one, the build breaks, and the compiler will catch it. The lambdas passed to `InsertCallback` do not capture the sequence, so closures are not affected. There is one thing I still need to check. If `SiteManager`, or another part of this partial class, declares a field or property named `sequence`, the new local would shadow it inside the method. That would compile, but it could confuse readers. The other partial files probably do not declare one, but I will look before settling on the name. Other methods in the class may have their own `Cc` locals. They are separate variables and I leave them alone, since this task covers only this method.

Nothing outside the method needs to change. The sequence is local, and no later line in the method stores it, returns it or passes it anywhere, so no caller or serialized field depends on its name. The `MessageOkuriTime` multipliers, the call order and the argument `5` to `YouAreHoge2_Unmask` all stay exactly as they are.

A test, or a careful play-through if there is no harness for this scene flow, should confirm that behaviour is identical. For any site, the aimed marker and the character's aim view should both fire at twice `MessageOkuriTime`. The reveal should follow at four times, and the follow-up at eight times. Running at least one branch, and ideally the first and last sites, checks that every use was renamed and that the sequence still plays when the method returns, as it did before.